The Azure storage status service still leans on helpers from the older table and queue client layer: a queue-services import, extension shortcuts that wrap status entities in their table adapters, and a list conversion helper. That layer is being retired as the storage library moves to the Azure.Data.Tables client, so this file must compile against the new table helper and transaction types alone. The service should also be resolvable as a job status publisher and not only as a work item status service. Job and work item rows must be written and deleted exactly as they are now.

Today AzureStorageStatusService derives from StorageStatusService and implements only IWorkItemStatusService. Each time it writes a work item row, whether it is seeding a job's tree, adding rows that are missing, or writing the job controller work, it builds the entity with CreateWorkItemStatusEntity and calls WithAdapter() on the result before adding it to the table transaction. The job status path does the same with a JobStatusEntity. The cleanup path reads a partition with ExecuteQuery and calls AsList() before checking Any() and passing the rows to Delete. The file also imports the QueueServices namespace, which is probably only here because one of those helpers lives there or comes in through it.

The reason for the work is the move to Azure.Data.Tables. The new AzureStorageTableHelper and AzureTableTransaction take entities that implement ITableEntity, and once the old layer goes, the WithAdapter and AsList shortcuts go with it. This file should state its dependencies directly and not rely on extension methods whose home is being dismantled. I also want the class to declare IJobStatusPublisher so callers can resolve it through that interface. It already has the job-status writing code, such as the method that adds a queued JobStatusEntity, but whether every member that interface requires is already present still needs a look before I add it to the declaration.

I can either re-home the WithAdapter extensions next to the new table types or construct the adapters explicitly. I prefer explicit construction with WorkItemStatusToAzureStorageTableEntityAdapter and JobStatusToAzureStorageTableEntityAdapter. There are only a handful of call sites, all in this file. Naming the adapter makes it obvious which ITableEntity type goes into the transaction, and I avoid keeping an extension class alive just for this service. For AsList the standard LINQ ToList does the same job, so nothing custom is needed.

The cleanup path is where behaviour could change quietly. The new helper documents ExecuteQuery as lazy: the table is read each time the result is enumerated. Without materialising it, Any() and Delete would each query the partition again, and the two reads could see different rows. ToList reads once, so the empty check and the delete work on the same snapshot, and the early return still skips the delete when the partition holds no rows. Delete on a collection goes through a transaction that groups by partition key and commits in chunks of at most 100 operations, so a job with many work items is handled without extra care here.

The other paths must stay as they are. The controller work is still passed as its own parent, so its ParentId is its own id. Rows whose id is already in existingItems are still skipped, and newItemCount still counts only rows that are actually added. Rows are still written only when the transaction is committed. Beyond this file, I need to check that the two adapter classes have public constructors that take the entity, that no remaining code calls the removed extensions, and that the QueueServices import really is unused after the edits.

Tests should confirm that initialising a job writes one row per node in the work tree plus one for the controller work, with the controller's ParentId equal to its own id, and that the job status row starts as Queued. A second initialisation should add only the missing rows. Deleting an empty partition should issue no delete. Deleting a partition with more than 100 rows should remove all of them. The service should also resolve as IJobStatusPublisher.